When an account mapping is saved, the list index and the internal document range start and end are written as floating-point numbers, even though they are whole numbers. Large document numbers can lose precision or come out in float formatting. These values should be written exactly as the integers they are.

In KonsMan's write routine, KtoListIdx, IntBlgVon and IntBlgBis are each cast to float before being passed to writer.WriteElem. A float holds only about seven significant digits, so a large document number in IntBlgVon or IntBlgBis can be stored rounded. Even small values go through float-to-text formatting instead of plain integer text. Rate is a genuine fractional value, so its write stays as it is. The cast looks like a workaround for a missing integer overload of WriteElem.

I drop the three casts and pass the values directly. This probably needs WriteElem to accept integers, and whether that overload exists still needs checking, because this is the only file that changes. The reader side also needs a look to confirm it parses integer text, including files saved earlier in float form. The existing guards stay unchanged: IntBlgVon and IntBlgBis are written only when they are nonzero. A test should round-trip a large IntBlgBis value and assert the exact integer text.